When a course is assembled, its division count comes from the divisions row matched only by career and academic year. If that career has rows for several school years, the wrong count can be picked. That builds the wrong number of timetables and student lists. The count should belong to the selected school year.

In FArmadoDeCursos, the division count comes from evnevia.divisiones filtered by IdC and AnioAca alone. The result goes into Divisiones and TxDivisiones, and the comment says it drives how many timetables and student lists are built. Divisions probably vary per school year, so the table can hold several rows for the same career and academic year that differ by AnioLec. SelectValorMy then returns whichever row comes first, so the count can come from another school year. The fix is to add AnioLec to the WHERE clause, using the AnioLec value the form already uses. That is simpler than deduplicating the rows or picking one by ordering.

FInscFinales builds the same query and needs the same filter, so both forms agree. Some edge cases still need a look. If AnioLec is unset, the query may be malformed. If no row matches the school year, the result is empty, and CInt on an empty result could fail here, so I should check what SelectValorMy returns in that case. A test should seed two rows for the same IdC and AnioAca with different AnioLec and different counts. It should then assert that TxDivisiones shows the count for the selected year.